When the app runs under Mono, the reader list grid in the form comes up empty or without its columns. The table holds the rows read from the database, but the grid shows none of the no, name and ipadres columns. The grid should show them as it does on .NET, with column widths that fit their content, both at load and after each re-read.

Today Form1_Load sets testGridView1.DataSource to dataTable at the very start. Only later does SQL_Edit("READ_DATA", ...) fill that table through the SQLiteDataAdapter with "SELECT no, name, ipadres". On .NET the grid picks up columns the table gains after binding. Mono's grid builds its columns only from the columns the table has at bind time. At that point the table has none, so the grid has no columns. The code further down also reads Columns[0] to Columns[2] to set MinimumWidth, so it needs those columns to exist. The simplest fix is to bind after the first READ_DATA fill, just before the Rows.Count check and the selection of row 0. I prefer that to adding columns by hand, which would repeat the SELECT list.

Mono's grid also does not re-size AllCells columns when rows change. So I call AutoResizeColumns once after the MinimumWidth setup, and again after adapter.Fill in READ_DATA for later reloads. One case to check: READ_DATA may run before binding, but resizing a grid with no columns should be harmless. A test should check that after load the grid has the three columns, row 0 is selected when data exists, and widths update after a reload.